The EMG dialog in the archive module has no automated check of its behaviour. Its OK button should stay off until a hand side is chosen. Invalid side values should be ignored. Once a side is set, the side group should lock. Electrode channel boxes should accept only byte values and clear anything else. Pressing OK should close the dialog with an OK result. We want a test that pins this down so later changes to the dialog or its base controls cannot quietly break it.

EMGDlg lives in MELTAZA.Galmevia.ARCHIVE and builds on the shared DK controls. For it to construct and show inside the test project, the CI font holder and the OKButton and CancelButton classes have to exist in MELTAZA.Galmevia.DK. The ARCHIVE namespace also declares a Translate delegate. That declaration probably clashes with one defined elsewhere, so it has to go before the dialog and the tests build together. I still need to check where the remaining Translate definition lives.

I want the test to use the dialog's public surface: SetHandSide, Side and GetEleSetting. For controls, I reach them by name: "OK", "SideGrp", and "txtEle1" inside "EleSettings". SetHandSide takes loosely typed input, so the test feeds it a string, a byte cast of RightHand, and a bool. A string must leave Side at HandSide.None and keep the side group enabled. The byte must give Right, disable the group and enable OK. false must give Left. For the electrode box, "12" should read back as 12. "300" does not fit in a byte, so the box should clear to empty and the setting should drop to 0.

OKButton sets its own DialogResult to None. So the OK result has to come from the dialog's click handling, not from the button property. I call the protected OnClick through reflection rather than PerformClick. That way the assertion depends only on the handler and not on focus or selectability. The test then checks that DialogResult becomes OK. The dialog is shown and pumped with Application.DoEvents first, so that handles and Enabled states are real.